The cell-painting handler for the announcements table is hard to read because of vague names. The field holding the current RS data record is called `obj`, and the local that builds the cell's display text is called `str`. Neither name says what it holds, so anyone reading the category, date/time and message branches has to trace back to work out what they are. Please give both clearer, descriptive names so the painting logic reads on its own. Nothing visible should change: every column must show exactly the same text and colours as now.

`tbl_PaintCell` takes the record for the row from `Announcements.RSData`, indexing from the end with `rcts - e.Row - 1`, and stores it in the class field `obj`. It then fills a local `str` according to `e.ID`. For "Cat" it parses `Category` and indexes into `cat`. For "DATETIME" it reformats `UDate` and appends `UTime`. For "MESSAGE" it picks a text colour from `IMlevl` and uses `Message`. At the end it assigns `str` to `e.CellValue`. The logic is sound; only the two names are poor. `obj` is typed `RCallStrut`, so I'll call it `rsCall`, and `str` becomes `cellText`, since it is exactly the text that ends up in the cell.

This is a rename and nothing more. I'm keeping `rsCall` as a field rather than making it a local, even though the handler assigns it every call before reading it. Moving it into the method would change the class's shape, and other members might still rely on it, so I'd need to check its uses across the class first. The same goes for the odd `if (i == 1)` branch in the category code: both arms do the same thing, and a bad `Category` string or an out-of-range index would still throw. I'll leave that alone so this stays a pure rename.

Everything that refers to the field or the local in this method has to be updated, including the category, date, time, level and message reads. I should also search the rest of the class for other uses of `obj` before renaming the field. A test, if one exists, should confirm that each column gives the same `CellValue` and `TextColor` as before for sample records, including levels 0, 1 and 9 and an unparseable level.